The test that checks an anonymous player's best score survives a game restart is in the wrong place. It sits among the leaderboard job tests, but it is an account rule. It should move to the account rules suite, so each suite covers one concern and the test is easy to find.

Right now the leaderboard test class under MathRun.Tests.Jobs ends with AnAnonymousPlayersBestIsKeptWhenTheGameStartsAgain and its private helper RunTo. The test plays a run with two right answers, calls Game.Restart(1), taps Play and plays a run with one. It then asserts "Score: 1" and "Best: 2". None of that involves the leaderboard screen. It is about keeping a player's anonymous best across restarts, which belongs with the account behaviour handled through MathRunServer.

I'll move both the test and RunTo into AccountRules without changing them, so the assertions and the wait on "GameOver" stay exactly the same. AccountRules is also a JobTest, so PlayAndSkipTutorial, PlayUntil, WaitUntil, Do and Game are probably still available there, but that needs a check. If nothing else in the leaderboard class calls RunTo, the helper can go. Its imports of TurnBlock and SpeedTubeBlock may also become unused and need a look. The AccountRules summary should name the anonymous best as well.